The toggle-button constructors in the menu classes take an `isVisible` argument but ignore it. Toggle buttons therefore always use the default visibility, whatever the caller passes. Callers should be able to create a toggle that starts hidden or visible. When nothing is passed, the existing default should stay.

There are two toggle constructors. One chains to `this(dynamicToken, dynamicImage, command, hasAccess, name)`. The other sets `Priority` and then `IsChecked`. Both set `IsChecked` and choose `Type` from `isTwoWay`, either `ToggleTwoWay` or `Toggle`. Neither reads `isVisible`, so any value a caller passes is silently lost and `DynamicIsVisible` keeps whatever the base or chained constructor gave it. The parameter is probably nullable, meaning "no opinion". So I assign `DynamicIsVisible = isVisible ?? DynamicIsVisible`, which falls back to the value already set. I don't want to replace that with a hard-coded true, because the earlier constructor may already have chosen a different default.

I put the assignment next to `IsChecked` in both constructors so they behave the same. I should check whether other constructor overloads accept `isVisible` and drop it too. A test should build a toggle with `isVisible` false, true and null. It should confirm that false and true are applied, and that null leaves `DynamicIsVisible` as it was.